The test helper that writes a component's serialized, often private, fields by name currently lives on the stage utility. That utility otherwise covers resetting, building and adding objects, buttons and texts. Writing inspector-style values the way a scene author would sits better beside the other scene-authoring helpers, such as the one that creates the scene's constants. Every test that wires up menus, decorators, constants, fish, items or zones should reach this helper from the scenes side. The set of values written and how tests behave must stay exactly the same.

Today every test that needs to poke a serialized field calls Stage.Set. It takes a target plus one field name and value, as in the menu tests with "defaultBundleIDValue" or "materialsQualityDataValues". It also takes a flat list of name/value pairs, as in the game tests' Fill and Entry helpers. It returns the target typed as passed, so calls nest, as in Stage.Set(Stage.Set(Stage.Add<Fins>(...), "player", p), "type", ...), and results get assigned straight into fields like preDecorator. Meanwhile Stage's other members, Reset, Add, Button, Text, Ui and Build, are about putting objects on the stage. Filling them with scene-authored values is the job the Scenes helpers already do, as Scenes.Constants and Scenes.Lagoon show. Set probably belongs with them, and the menu tests already call Scenes.Constants() right before setting its fields.

I'll move the helper to Scenes.Set and keep its signature and behaviour the same: generic over the target, name/value pairs, returning the target. I'm not keeping a forwarding Stage.Set alias. Two names for one thing would invite drift, and the call sites are mechanical to update. Each call becomes Scenes.Set while its arguments stay untouched. That includes nested Stage.Add, Stage.Button and Stage.Text calls, which remain on Stage. In the menu tests this covers the Views and Texts helpers and the bundle-id and material-quality setups. It also covers GameTests, ServiceTests and LevelTests, plus any other test files that still need a look.

A few edge cases need care. The generic return type has to survive the move so that chained calls and assignments like mc.preDecorator = Scenes.Set(...) still compile. LevelTests passes the result of Object.FindObjectOfType, which is typed only as Object, so the helper must keep accepting that loosely typed target. ServiceTests writes to Constants.current rather than to a freshly built component, so the helper must not assume its target came from Stage.Add. If the reflection code depends on anything private to Stage, that dependency has to come along with it or be exposed.

No new behaviour means no new test. The existing suites are the check: the menu tests' launch-parameter, editor bundle-id and material-quality cases, the game tests' menu wiring, and the service and level setups should all pass unchanged. The compiler should catch any call left on Stage.Set once the old member is gone.